The DTO carrying a webhook acknowledgment result keeps its state in backing fields with opaque names like qfa, qfb and qfc. That gives no hint which field feeds which property, which slows review and debugging and makes mix-ups easy. Give the fields descriptive names without changing the serialized shape or the public properties.

WebHookMessageAcknowledgmentResultPayloadDto is a DataContract class with three properties, AcknowledgmentResult, Message and Code. Each is tagged with DataMember using the names "acknowledgmentResult", "message" and "code". Each property simply reads and writes a private field, but the fields are called qfa, qfb and qfc, and it is unclear why. Nothing in the name ties a field to its property. The only way to check the mapping is to read every accessor. I want each field named after the property it backs: acknowledgmentResult, message and code.

Renaming the fields is enough. A broader rewrite, such as switching to auto-properties, would also touch the type's structure, so I keep the explicit fields and accessors as they are. DataMember sits on the properties, not the fields, so the wire names stay fixed. The types stay string, string and int.

The fields are private, so no other code can reference them directly. Reflection-based access elsewhere is still worth a quick look. A round-trip serialization test should confirm that all three JSON keys map to the same properties as before.